The download loops and the byte-filling loop use hard-coded sizes (1048576, 128) that must match their arrays by hand. If a buffer's size changes, reads could overrun or underuse it. The loops should follow the actual array length so they stay correct.

In two download routines, each pass of the loop reads from the response stream with ReadAsync(buffer, 0, 1048576) and then writes task3.Result bytes to fs. The literal count is only right while buffer happens to be allocated at that size. If the allocation ever shrinks, ReadAsync would be asked for more bytes than the array holds and would throw. The same coupling shows up where data is reallocated as new byte[128] and then filled by a loop bounded by i < 128. I am binding each bound to the array itself, buffer.Length and data.Length, so that size is stated in one place only.

The byte loop counter is a byte. With a 128-element array, i < data.Length is still reached well before the counter could wrap, so the output is unchanged. If that array ever grew past 255, the counter type would need a look. Nothing else depends on these literals. A test should check that a download still writes the complete stream, and that data keeps its first byte with indices 1 to 127 equal to their own index.